When a screen's initialise or refresh step hits an unexpected exception, each screen reports it under its own ad-hoc error type. Examples are a general exception, screen configuration, a screen error or unknown. Unhandled screen failures should be reported under one consistent error type across all screens, so they can be recognised and handled the same way wherever they occur.

In the ContactLog_Client editor, the general Catch ex As Exception blocks in both try sections pass Structures.ErrorTypeEnum.GeneralException to SetAbortAndClose, along with the message and stack trace. The Finally block then checks IsAbortAndClose. Other screens pick different values for the same case, such as ErrorTypeEnum.ScreenConfiguration, ScreenToScreenException or CacheItemResult.ErrorTypes.EXCEPTION. So the same situation gets labels that don't match. I'll use the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in every screen's catch-all. Adding a new member to the local Structures enum would keep the split going.

The typed exception paths keep passing their own ErrorType, so only the catch-all changes, and the message and stack trace arguments stay the same. I still need to check that SetAbortAndClose accepts this enum's type without a conversion, since one screen wraps the value in CInt. It's also worth checking whether GeneralException has other users once it's no longer used here. A test should force an exception in each try block and assert that the recorded error type is ScreenUnhandledError.